Several names in the level entity code say something different from what they do, which makes it hard to read and maintain. The fields and constants for the waypoint sled sprites are called "B" but load the "ways\\sledA" and "ways\\sledAV" assets. The camera method that builds the level matrix is spelled TrasformationRule. The player's win for clearing a level's goal is just called Win2. I want these names fixed so they match what the code does, across every file that uses them. Behaviour must stay exactly the same: the same textures, the same matrix and the same win handling.

The level entity keeps two sled sprites for drawing waypoints. One is the horizontal sprite, loaded from the constant sledBHName, which holds "ways\\sledA". The other is the vertical sprite, loaded from sledBVName, which holds "ways\\sledAV". Both are held in fields named sledBSprite and sledBVSprite. Anyone reading the draw loop would think this is a "B" sled set, when the paths say it is the "A" set. The constructor builds _scaleMatrix once by calling camera.TrasformationRule(offset), which is a misspelled name. The goal checks call player.Win2() when bombs, active sensors, coins or ice are cleared for the matching Goal value. "Win2" says nothing about why the player won.

The cause is simply naming that drifted away from meaning. The fix is to rename. I could instead change the asset paths to a "B" sled to match the identifiers, but that would load different content and change what players see. The paths are the truth here, so the identifiers should follow them. I also considered keeping TrasformationRule and Win2 as thin wrappers around better-named methods, so old callers keep compiling. These are all in-project callers, though, and a wrapper would leave the bad names in place. It is cleaner to rename the methods and update every call site.

The renames reach beyond this file. In Camera2D, the method becomes GetTransformation, and the class summary that mentions the old name must change too. In the player model, Win2 becomes WinByGoals, and its AnimationComplete handler playerWin2Complete becomes playerWinByGoalsComplete, so the pair reads together. Other callers of TrasformationRule or Win2 probably exist elsewhere, for example in other game modes or screens, and still need a search before I finish. The comment above the goal checks says Win2 fires at most once per attempt. I will update it to the new name and keep what it says about _playerWin being latched and cleared only by Restart, Reload and LoadContent. In the same pass I am also fixing a few nearby names: font1 in the progress bar, sizeIndex in the map importer (it is really the goal), and predicate in the OrderBy helper (it is really a key selector).

I need to be careful not to change any logic while renaming. In both waypoint draw loops, the vertical check (FromX == ToX) runs first and the horizontal check (FromY == ToY) runs second. The sprite variable carries over from the previous waypoint when neither condition holds, and each loop starts from the horizontal sprite. That order and carry-over must stay as they are, because fixing it is outside this task. The tint colour, the 32-pixel cell scaling and the out-of-bounds filters on FromX and FromY stay untouched. In the goal checks, the Goal values 2, 4, 6, 8, 16 and 24, and their conditions, stay exactly as written.

A rename can still go subtly wrong. If I swap the H and V names by mistake, the horizontal and vertical sprites would be drawn the wrong way round, and it would still compile. So I will check that the horizontal sprite still loads "ways\\sledA" and the vertical one still loads "ways\\sledAV". The event handler also has to be attached under its new name in WinByGoals, or Level.Win would never fire when the animation completes.

For testing, a clean build is the first check that no stale reference is left. After that, a test should confirm that GetTransformation returns the same matrix the old method did for the same camera state and offset. It should also confirm that clearing each goal type triggers the win exactly once per attempt and then calls Level.Win. A quick visual check of the waypoint rendering should show the same sled textures in the same orientations as before.